The scanf token classes use the bare numbers -1 and -2 to mean "variable (#) field" and "unspecified field". FormatStringToken already defines named values for these meanings, so the same idea is written two ways. Several ToSpecifier doc comments also say "printf" when they describe scanf items. The scanf parser and tokens should use the shared named values and describe themselves correctly, with no change in behaviour.

ScanfStringListToken sets Length to -2 in its constructor so that "%,s" can be rebuilt without a count. LengthIsUnspecified compares against -2 and LengthIsVariable against -1. The scanf parser sets -1 in the same way when the length or width group is "#". FormatStringToken already has UnspecifiedFieldValue = -2 and VariableFieldValue = -1, so the plan is to use those constants everywhere the scanf code uses the literals. I'm not adding new scanf-local constants, because that would give the same meaning a second name. Since the constants have the same values, nothing about parsing or ToSpecifier output changes, and existing callers that compare against the numbers still work.

While I'm here, I'll fix the "printf" wording in the ToSpecifier summaries for %,s, %s and %y and in the parser's Parse summary, and reword the comment in IsIntegerTypeCode. The constant's doc comment should point to IMessageBasedFormattedIO. A test should check that a parsed "%,s" has LengthIsUnspecified true and rebuilds as "%,s". It should also check that "%,#s" gives LengthIsVariable true, and that a "#" width equals VariableFieldValue.